The loop in UI_Screen_ManageTeam that builds the four loadout slots (two skills, weapon, armour) keeps its per-slot colour, icon and display name in locals named inCol, inIcon and inName. The "in" prefix reads like a parameter or input convention, which these are not. That makes the block harder to follow when working on the loadout panel. Please give these locals names that say what they hold: the colour, icon and name of the item shown in a slot. Nothing on screen should change: same sprites, tints, text and layout for every slot.

The loop runs for i from 0 to 3. Each pass it sets up three locals: a tint that starts as Color.white, an icon name that starts as "gIconNotFound", and a display name that starts as "[NONE SELECTED]". Slots 0 and 1 fill these from a skill when the skill's icon exists in the atlas. When a skill slot is empty, the tint drops to OTTTDAssets.gcol_transparency50 and the icon becomes string.Empty. Slot 2 takes its name from the weapon and uses the weapon icon if the sprite exists. Slot 3 uses "armourIcon" and the half-transparency tint. It shows either the armour prefab name or a "[DEFAULT <CLASS>]" label, depending on equippedArmourID. After that, the values feed three places: the frame title colour (gcol_uiTeal multiplied by the tint), the optional icon sprite, and the MGSpriteString that shows the name.

The only problem is naming. inCol, inIcon and inName look like incoming parameters, but they are plain locals that are built up and then used. Someone reading the middle of this long method could easily assume they come from outside the loop.

I'll rename them to itemColor, itemIcon and itemName. The "item" prefix matches the names already used for the created objects, iLoadoutItemFrame and iLoadoutItemName, so the data and the UI pieces built from it read together. I considered names like slotColor, but "slot" already refers to the slot title string, slotTitle, and I want to keep those separate. I'm also leaving the structure alone: the repeated if(i==...) branches and the duplicated skill handling could be folded into one path, but that changes control flow and belongs in a separate change. This is a pure rename.

The risk is missing a use. Every assignment and every read has to be updated together: the declarations, both skill branches, the weapon and armour branches, the default-armour label, the tint passed to the frame builder, the string.Empty check around createSpriteNamed, and the setString call. Since these are locals, the compiler will catch any leftover old name. I also need to check that none of the new names clash with something else in scope, such as a field or another local named itemName in this method. If one did, the code could compile but bind to the wrong variable. The iLoadout* names don't conflict. Whitespace should stay as it is, including the odd space-indented icon lines in the skill branches, so the change is easy to review.

Edge cases keep their current behaviour. An empty skill slot still ends with string.Empty, so no sprite is created and iconOffset stays 0. A skill whose icon is missing still shows "gIconNotFound" with "[NONE SELECTED]". The armour slot still always shows "armourIcon" at half transparency.

There is no logic to unit test here. The useful check is a before-and-after visual comparison of the Manage Team loadout panel for a hero with both skills set and one with an empty skill slot, once with equipped armour and once with the default. Titles, tints, icons and names should match exactly.